In the registry helper, GetKeys and GetValue keep the opened registry key in a local named "ok". That name reads like a success flag, and elsewhere in this utility code "ok" really is a boolean result. A reader can mistake the key handle for a status. Rename the local so it clearly names a registry key, with no change in behaviour.

Right now GetKeys and GetValue each declare a RegistryKey called "ok". They assign it from Registry.LocalMachine or Registry.CurrentUser.OpenSubKey(subkey, false), depending on localMachine. They check it for null and then call GetValueNames or GetValue(key) on it. The logic is fine, but the name misleads, because in ClearDirectory "ok" is the bool that gathers success. I'm renaming the local to "rk", the usual short form for a RegistryKey. That keeps it short and still says what it is. I'm doing the same kind of cleanup elsewhere, with names like errMsg, deletedCount, arg and replacement, so these helpers read the same way throughout.

Both locals are method-scoped, so no public signature changes and callers are untouched. I should still check whether other methods in this file use "ok" for a key and rename them to match. I need to replace every use inside each method: the two assignments, the null check and the call. A leftover reference would fail to compile rather than misbehave. Since behaviour is unchanged, the tests only need to show that GetKeys and GetValue still return the same results as before. That covers a missing subkey and both the LocalMachine and CurrentUser branches.